A hearing aid that sends a burst of advertisements at once can be connected and read out several times in one scan, because repeat packets are not dropped while the first read-out is still starting. Each device should be read out once per scan, so no duplicate connections or wasted GATT reads happen.

The discovery handler decides whether an advertisement can be ignored, then starts the read-out with Task.Run so the lock is not held during connect and GATT reads. The device only joins DevicesToReadOut inside that task. The task may not be scheduled until well after the handler returns. In that gap, more packets from the same address pass CanBeIgnored, and each one starts its own read-out. With 50 identical packets arriving together, _deviceFactory.Create can run many times. I'll add the device to DevicesToReadOut in the handler itself, before Task.Run. The handler probably still holds _deviceDiscoverySemaphoreSlim at that point, so the check and the add happen together. Taking the lock inside the task instead would still leave the scheduling gap.

The task also adds to BlackList with no lock while the handler reads that set under the semaphore. I'll wrap that add in a WaitAsync/Release on the same semaphore. A test should advertise one address many times at once and assert that FindHearingAidsAsync returns a single device and that a counting device factory created exactly one.